The placard field holding the poison-inhalation-hazard value is named b_PIH, but it is a string, not a bool. The b_ prefix misleads anyone reading the class 6.1 placard logic. Rename it so it follows the string naming convention everywhere it is used.

The placard class declares `public string b_PIH` next to the real booleans `b_Marked` and `b_Sub`. The constructor assigns it from `pih`. The class 6.1 branches, both in drawing and in printing, test it against null to choose among PIH, PIH_WID, POISON_WID and POISON. The logic is fine; only the name is wrong. Every other string field uses `s_`, as in `s_ID` and `s_ClassID`. Renaming it to `s_PIH` keeps the type and only fixes the name, which is cleaner than changing it to a bool: the code compares it to null, and the value may carry content worth keeping.

Because the field is public, every use has to move together. That covers the declaration, the constructor assignment, the drawing switch, the printing switch, and the Poison check in the placard-building code. The test helper reads fields by name through reflection. GetField("b_PIH") would return null there and break at run time instead of at compile time, so its strings need updating too. After the rename, the tests should still produce the same " PIH…" suffix in the placard summary.